The NucleusX page-selection function no longer builds against the updated shared libraries. The selection event-args type now lives under the Logitonix assigner args in NetworkTypes, not the Evratix one. The options namespace has moved to a top-level `Options` namespace. The base `Input` override now has different accessibility. The function should compile and behave as before, forwarding selections to displays and ignoring input.

Right now `SetSelections` takes an `EvratixAssignerArgs.NucleusXPageSelectionValueEventArgs`, sends it to the displays and traces it at verbose level. `Input` is a `protected override` with an empty body, because output validity is read-only. These three things no longer line up with the libraries: the args type, the `PRIRORA.Options` import, and the `Input` accessibility. The sibling functions (UfGui, PluginMixer, TileControlAdaptors, Uf1) are being brought in line the same way. So I change this file to match them rather than invent a local workaround such as a wrapper type.

I add a file-level alias, `LogitonixAssignerArgs = PRIRORA.NetworkTypes.LogitonixAssignerArgs`, to keep the qualified nested-type spelling readable. I switch the import to `Options` and make `Input` `protected internal override`. The accessibility has to match exactly, or the override fails to compile. Behaviour should stay the same: `SetSelections` still forwards and traces, and `Input` still does nothing. A test should check that a selection given to `SetSelections` reaches the displays unchanged and that `Input` has no effect. Any callers that still build the Evratix args type need a look.